The character base class and its subclasses carry several misspelled or cryptic identifiers. The character-type field has a two-letter name that says nothing. The explosion and poison effect methods and the default-skin method are misspelled or oddly cased. So are the screen-size reference on the game manager and an Euler-angle parameter. This makes the code hard to read and search. I want these names spelled correctly and consistently, following the existing m-prefix convention for fields, with no change at all to game behaviour.

Today `CharacterBase` stores the character kind in a protected field called `tj`. `GetCharType` returns it, and `Character`, `CharRun` and `MagicControl` assign and compare it directly. The arrow-hit handling calls a public `Explostion` in two places: on an explosion arrow, and when a second freeze arrow lands on a frozen character. It calls a private `Posion` for poison arrows. The subclasses reset their look through `SetdefaultSkin` once an effect timer runs out. None of this is a bug. The names are simply wrong or opaque, and `tj` gives no hint of its meaning next to siblings like `mNumBeHit` and `mTimeEffect`.

I'll rename `tj` to `mCharType` to match the m-prefixed protected fields. I'll fix `Explosion`, `Poison` and `SetDefaultSkin`, and update every reference in the subclasses. That includes the comment in `Character` that explains why a player sets the type before `RandomItemArmor`. While there, I'll correct `GameManager.screenSzie` to `screenSize` and `eurlerAngle` to `eulerAngle`. The enum members `TYPE_ARROW.Posion` and `CHAR_STATE.POSION`, and the `effectPosion` field, carry the same misspelling. Renaming those reaches further, possibly into serialized data, so I'll keep them out of this pass.

`Explosion` is public and `SetDefaultSkin` is protected, so other callers probably exist beyond these classes. I still need to search for them. That search should include string-based lookups such as SendMessage or animation events, which the compiler won't catch. The project must compile cleanly afterwards. A test should confirm that `GetCharType` still reports PLAYER or ENEMY as before, and that a double freeze hit still shatters the character.